In both the multiplayer and single-player game scripts, the list that remembers which suit a player picked after playing a 14 is called `tempstr`. The name reads like throwaway scratch storage. In fact this state decides which card a player may legally play next, and normal plays clear it. Anyone reading the tap handlers or the suit-picker code has to trace it back to learn what it means. I want the field, and every comment that mentions it, renamed so its purpose is clear at each use. Game behaviour must stay exactly the same.

In `play`, `tempstr` is a private `List<string>`. `patternviewbtnaction` fills it when a player taps a suit after a 14. That method swaps the top card's sprite for `"card/" + suitcard`, clears the list, and adds `suitcard`. It then compares the last character of the top card's real name with the last character of the chosen entry to decide whether to hand the turn on. In the tap handler, each branch for `player1tag` through `player5tag` falls through to the same check. If the list is empty, `normalprevious` matches against `clone.name`; otherwise it matches against `tempstr[0]`. `normalprevious2` clears the list so that later comparisons use the real top card. The `single` class repeats this pattern: a `topname` line, its own `patternviewbtnaction`, and the player tap branches.

Nothing is broken at runtime. The problem is that the name says nothing, while the value it holds is game-rule state. A reader who sees `tempstr[0]` handed to `normalprevious` cannot tell that it stands for "the suit declared by the last 14." The doc comments and the inline comment in `normalprevious2` already have to explain it by name. I'll call it `chosensuit`, which matches the summary comments' own wording ("Sets the suit for a played 14", "Applies the suit chosen after a 14").

The code invites a bigger cleanup. The list only ever holds zero or one entry: it is always cleared before `Add`, and only index 0 is read. A nullable `string` field would model that better. I'm not doing that here. Changing the type would mean rewriting every `Count == 0` check as a null check and touching the clear sites. That turns a pure rename into a change in logic, and the two need reviewing differently. Keeping `List<string>` means every call site changes only its identifier, and behaviour is the same by construction. The type change can come later on its own.

Scope: the field is private in `play` and has no access modifier in `single`, so both are private, and Unity probably doesn't serialize either. Renaming should therefore not drop any inspector data in scenes. I still need to confirm there is no `[SerializeField]` on either field and no string-based reflection lookup of the name. Both classes declare their own field, so I rename them in step. This keeps the multiplayer and single-player code reading the same way. In `play` that covers the declaration, the clear/add pair and the comparison in `patternviewbtnaction`, the five per-player branches, and `normalprevious2`. In `single` it covers the declaration, `topname`, `patternviewbtnaction`, and the player tap branches. The comments that name the field change too, or they would point at an identifier that no longer exists.

Edge cases matter only in that I must not alter them. The empty-list fallback to `clone.name`, the last-character suit comparison, and the clear in `normalprevious2` must stay exactly as they are. A missed reference would be a compile error, not a silent bug, so the compiler catches omissions in code. I'll search each file afterwards for any remaining `tempstr` text in comments.

There's no logic to pin down, so the useful test is a regression test on the rule itself. After a 14 and a suit pick, a card of the chosen suit should be accepted and a card of the original suit refused. After a normal play clears the state, matching should go back to the real top card. The test should cover both `play` and `single`, and whether the turn passes straight away in `patternviewbtnaction` should not change.